In the model class that manages password and category entries, the delete and swap methods use names that are hard to read. The local variable that holds the matched entry is called `cs`, which says nothing about what it holds. The swap methods name their parameters `editetPasswordEntry` and `editetCategoryEntry`, which are misspellings of "edited". Please rename these so the code reads clearly and the parameter names are spelled correctly. Behaviour must stay exactly the same, including the existing comments about what happens when no id matches.

The four methods are short. `DeletePasswordEntry` and `DeleteCategoryEntry` each look up the stored entry whose id matches the argument with `FirstOrDefault`, keep it in a local named `cs`, pass it to `Remove`, and then call `SecuSaverSync.SetHasChange()`. `SwapPasswordEntries` and `SwapCategoryEntries` find the index with `FindIndex` and assign the edited entry at that index. The name `cs` is unclear, and the parameters are misspelled as "editet". I'll rename the local to `storedEntry` in both delete methods, because it is the entry already held in the list, as opposed to the argument passed in. I'll rename the parameters to `editedPasswordEntry` and `editedCategoryEntry`.

The comment in `DeletePasswordEntry` names `cs` directly, so it has to change to `storedEntry` in the same edit, or it will point at a variable that no longer exists. The comments describe known behaviour: a miss still flags a change, and an unknown id in the swap makes the indexer throw on -1. I'll leave that wording alone, because fixing those behaviours is a separate decision and this task should change nothing observable. The lambdas keep their short `s` and `x` names. Those are idiomatic and scoped to one expression.

These are C# positional parameters, so renaming them only breaks callers that pass them by name. I probably won't find any, but I should search the project for `editetPasswordEntry:` and `editetCategoryEntry:` before finishing. A full build will catch any reference I miss. No test needs new behaviour pinned down. Any existing tests of delete and swap should still pass unchanged, and that confirms the rename is purely cosmetic.